Nested packets, such as the fish data and each unlock cost here, go out with a length prefix that is always zero. Readers that rely on that prefix cannot parse or skip the nested bodies. Every nested body should carry its real byte length so the wire format matches what the reader expects.

Right now each nested object is written the same way: a placeholder short of 0, then SetPacketId from the factory, then WritePacketBody. Nothing ever goes back to fill in that slot. In this file that covers the single data body and every entry in the unlockCosts array. The same pattern repeats across many packet classes: rewards, buffs, fishes, clans, members, invites, Position, Direction and others. The comment next to the write here already warns that the value does not match what the reader expects.

I want one nested-body writer, WriteNestedPacketBody, that writes the body and then patches the preceding two-byte slot with the body's length. Each call site keeps its placeholder WriteShort. Patching the length by hand at every site would repeat the same offset arithmetic in dozens of places. Serializing into a scratch buffer first would mean a second copy of every write. Each array element needs its own slot filled. The fields after the nested bodies, such as fishState and fishFinishedBreedingTimeMs, must stay at the right offsets. The EatMe.Json using is unused and can go. A test should serialize this packet and check that each prefix equals the size of its body. It should then read the packet back and confirm every field round-trips.